Pooled floating-text effects reset their move speed and lifetime only when they are re-enabled, then force the pool timer to restart. Per-use adjustments made around spawn can be wiped, and the lifetime counted depends on enable order. Each reuse should start from clean defaults.

In OnEnable, the text effect clears its style, colour and timer. It then sets moveSpeed back to baseMoveSpeed, and sets both its own lastTime and the PoolObject's lastTime to defaultLastTime. Finally it calls ReStart() on the PoolObject before MoveUp(). That explicit restart is there because the pool timer has probably already started on enable using whatever lifetime the previous use left behind, for example a lengthened one. Whether TextEffect's OnEnable runs before or after the PoolObject's is not something I want to rely on. Resetting on enable can also overwrite a speed or lifetime a caller sets while spawning the object.

I'll move the speed and lifetime resets into OnDisable, next to the existing animationSpeed reset. The object then returns to the pool already at defaults, so whatever timer starts on the next enable counts the plain lifetime. That makes the extra ReStart() call unnecessary, so I drop it. Whether PoolObject really starts its own timer on enable still needs a look. The speedMultiplier comment needs rewording, since the base speed is now restored on return to the pool. A test should reuse an effect after a lengthened lifetime and boosted speed, then check that the next use expires after defaultLastTime and moves at baseMoveSpeed.